When a financial year is picked from the year list opened for a company other than the current working one, the company is saved as selected, but the working company's id, country and name stay the old one's. The chosen company should become the working company, consistently everywhere.

Right now, after a year is chosen, the code stores selectedBusinessId and the year through CompanySqlHelperBAL.SetSelectedCompany. It then calls ResetGlobalVariableForBusinessAndYear with the business id, country and name taken from SettingVariables.Business, which still describes the previously working company. The login window opens the list for the company picked there, so the stored selection and the global variables end up disagreeing. The year fields come from selectedFinancialYear and are fine as they are.

I'll pass selectedBusinessId directly and read the country and name back from GetSelectedCompanies right after setting it. By its use here, Item2 is probably the name and Item3 the country, but I need to check that against the helper. That avoids depending on settings that are only refreshed later. A test should open the list for a second company while the fixture's company is still working, select its year, and assert that the stored selection and GlobalVariables.BusinessId both equal the new company, and that the name starts with the new company's name.